One of the collection classes in the CoreObjX30 namespace stops at ScriptCastObject and CastObject. It offers no count, no existence check by index or key, no errors collection, no XML save range, no data-extension switch and no custom field names. Other collection classes in the namespace are gaining these members now, so this class cannot be used the same way and callers must special-case it. The wanted outcome is the same set of properties here, each bound to the right DispId on the COM object, so late-bound and early-bound callers behave the same as with its sibling collections.

Right now the class ends with CastObject at DispId 0x6003000E. Every member is a virtual extern with InternalCall, and most carry MethodCodeType.Runtime. Any caller that wants Count, Errors or ItemExists on this collection has nothing to bind to. The sibling classes are getting IncludeDataExtensions, Errors, an ItemExists lookup, Count, XMLSaveStart, XMLSaveEnd and CustomFieldNames. This one should expose the same names so code can treat the collections alike.

I'll add each property with the DispId this interface uses. Those are IncludeDataExtensions at 0x6803000b, Errors at 0x68030004, ItemExists at 0x68030003, Count at 0x68030002, XMLSaveStart at 0x68030001, XMLSaveEnd at 0x68030000 and CustomFieldNames at 0x6803004e. The ids differ between interfaces; the sales order one, for instance, puts IncludeDataExtensions at 0x68030008. So I can't copy numbers across and must take them per interface. Errors returns qcErrors marshaled as an interface. CustomFieldNames returns Array. The properties and get_ItemExists on this class get MethodCodeType.Runtime to match the existing entries. I also put the members named _VtblGap7_3, _VtblGap54_3 and _VtblGap58_3 at those spots. The names are unclear, but another collection uses _VtblGap7_3 in the same way. Member order matters for COM binding, so I keep these exactly where they fall.

ItemExists is the one real choice. Three sibling classes write it as an indexer with IndexerName("ItemExists") and drop the ref on vntIndexKey. A C# indexer can't take a ref parameter, though. Here I want the same in/out, Struct-marshaled ref object used by ScriptCastObject. So I declare it as a SpecialName method get_ItemExists(ref object vntIndexKey) instead of an indexer. Callers then pass the key by reference. That is a small difference from the siblings that they need to know about.

Other collection classes probably need the same treatment, with their own DispIds and gap positions. One of those files also gains using directives. A test should use reflection to check the DispId on each new property. It should check that get_ItemExists takes a by-ref object marshaled as Struct. It should check that Errors is marshaled as an interface. It should also check that the members are declared in the intended order.